The world tests check that a won dress can be worn and that tapping a pet opens its reward popup, but they never check what name the player sees. A wardrobe entry could show the raw skin id, and the pet popup could show an empty or wrong-language name, and nothing would fail. The tests should pin down the visible, localized names.

Today the wardrobe test unlocks AliceSummer through a DressReward, refreshes wardrobeContainer, checks that the LockedSprite is hidden and that tapping the icon equips the skin. The pet test taps the Cat icon and, of the popup itself, only asserts that the PetRewardPopup window is visible. Neither reads any label. So I plan to read the textElement of the UILockedObject on the AliceSummer entry and expect "Summer dress", the display name rather than the origin id. For the popup I fetch it typed as UIPetRewardPopup and read petNameText.

For the pet name I want the check to prove localization actually happens, not just that some English string is present. So I switch to Russian before the tap and back to English right after it, before reading the label. I expect "Кот". That pins down that the name is resolved in the language that is active when the popup opens, and that switching language afterwards does not rewrite it. Switching back straight away also keeps the rest of the test, and any later tests, running in English. I leave the existing visibility, eating-count and claim assertions as they are. The popup code probably already exposes petNameText; I still need to confirm that field is accessible from the test.